The two handlers in this scene script, `Zone_0_ObjectEnteredHandler3` and `ButtonPressedHandler1`, keep their scope logger in a local called `lib`. That name says nothing about what the variable is and reads like a library reference. The other Varwin logic scripts are being moved to one readable name for this logger. This file should follow the same convention so the scripts read consistently and are easier to maintain, with no change in behaviour.

Each of the two handlers calls `BlocklyLogger.EnterScope` with an opaque scope id, calls `Log` with an id before each action, and closes with `BlocklyLogger.ExitScope`. `Zone_0_ObjectEnteredHandler3` deactivates object 394 and activates 376. `ButtonPressedHandler1` makes object 401 not usable and then yields into `Perekhod` with object 210. The only problem is the local name `lib`. I am renaming it to `logger`, which is the name the other scripts in this pass settle on, replacing forms like `__loggerV1` and `@_log27`. I could have used `runtimeLogger`, which one script already uses. But `logger` is the more common choice in this pass, so I'm going with it.

This is a purely local rename inside each coroutine, so I have to catch every use: the declaration, each `Log` call and the `ExitScope` argument. Missing one would fail to compile. The scope and log id strings are opaque and must stay exactly as they are, along with the order of the calls, because the runtime logger probably ties these ids to blocks. I am not touching the `var` declarations or the `yield break` / `yield return` structure. No test should be needed beyond compiling and checking that both handlers still enter and exit their scope with the same ids.